When two lines are written to the transport in quick succession, they can reach the stream out of order. One slow write lets a later line overtake an earlier one. The peer then sees commands in the wrong sequence. Lines must be written to the stream in exactly the order WriteLine was called, and WriteLine must still return without waiting for the send.

Right now WriteLine enqueues the line into lineQueue under its lock. It then queues a separate thread-pool work item for every line, and each item dequeues one line and writes it. The dequeue happens in FIFO order, but nothing orders the writes that follow. If the item holding "first" stalls inside stream.Write, the item for "second" can dequeue and write first. The items can also just be scheduled out of order. I could lock around the write itself, but that still leaves scheduling order unfixed and ties up pool threads. Instead I keep a `sending` flag, guarded by lineQueue. WriteLine starts a work item only when no sender is active. That item loops, dequeuing and writing until it finds the queue empty, and clears the flag inside the same lock. A line enqueued just before that check is drained by the loop. One enqueued just after it sees the flag cleared and starts a new sender.

Edge case: a write failure calls DoDispose. After that the loop keeps going until the queue is empty, so I should check whether writing after dispose behaves acceptably. The fire-and-forget return stays as it is. The test should use a stream that delays writing "first" and assert that the stream ends up holding "first\r\nsecond\r\n".